The test harness's scenes lack the common scene manager that the real game has in every scene. Because of that, the simulated game does not show the banner ad on the main menu and outside levels. Bring the harness in line with the game: the banner shows on the menu and outside levels, stays hidden while consent is pending and in the bonus level, and the back key reaches the native side. Update the economy tests to expect this.

Right now the application, game and museum scene builders create their root objects but no CommonSceneManager. So nothing outside a level shows the banner. The economy test that returns to the main menu from a paused level asserts that Device.BannerVisible is false, and it is named as if the banner appeared only in levels. The real scenes carry that manager, so the harness is what is wrong, not the expectation. I'll add the manager to each builder instead of faking banner calls from the tests. The tests should then observe what the game's own code does.

Once the manager runs, the menu shows a banner. The test that checks "no banner in the level" after winning must call Device.Clear() before starting the game, or the banner left over from the menu leaks in. The bonus-level test is renamed and now expects the banner on the menu. A platform test pins the consent case: no banner while GDPR is pending, a banner after accepting, and back forwarded as a native call.